When one of the equipment catalog files (db_equip.xml or db_fittings.xml) is missing or corrupted, the user sees the "not found or damaged" message and then the view model crashes anyway. The equipment tree also crashes when a first- or second-level node refers to a category id that has no symbol in the catalogs. The tree should still build in both cases: a broken catalog only means fewer symbols, and an unknown id only means that node has no symbol.

Right now each catalog is loaded inside a try/catch that logs the error and shows a MessageBox. The very next statement is doc.DocumentElement.SelectNodes("/EquipmentList/Equipment"). After a failed load the document probably has no root, so DocumentElement is null and the message is followed by a NullReferenceException. The XPath is absolute, so I can call SelectNodes on the document itself. That returns the same nodes when the file is valid and an empty list when there is no root, so the foreach simply does nothing. The second load reuses doc, and I still need to check what it holds if only db_fittings.xml fails. In the tree builder, levels one and two index dbEquips directly and throw KeyNotFoundException on an unknown idCat. Level three already skips such ids, as the existing comment says.

I'm making the first two levels match level three by turning their else branches into else-if checks with ContainsKey, and updating the comment. Wrapping the whole build in a try/catch would hide other failures and lose the rest of the tree, so I'm not doing that. One edge case: a skipped node is also not added to EquipmentList and gets no SetPropertiesToUgo, because that call sits inside the guarded branch. I should confirm nothing later expects every non-category node there. Tests should cover a missing catalog file (a message box and no exception) and a level-one or level-two node with an unknown idCat (the tree builds and the node is left out of EquipmentList).